The generated collection classes do not build cleanly. Each one reaches the application object through `Global.App`. In VB, `Global` is a keyword meaning the root namespace, so the compiler does not read it as our class named `Global`, and the `App` member cannot be resolved.

On top of that, the typed `Fill(...)` and `Add(Item)` declarations trigger compiler complaints about hiding base-class members of the same name.

I want these lists, including the product cancel fee schedule detail collection, to compile without errors or warnings. Their behaviour must not change.

Each list's `InitializeClass` stores the interface types in `_List` and `_Item`. It then resolves the registered API types into `_ListType` and `_ItemType` through `Global.App.GetAPITypeForInterface`. `PropertyDescriptors` uses the same lookup for `ProductCancelFeeScheduleDetail`.

The problem is that VB treats unbracketed `Global` as the root-namespace qualifier. `Global.App` therefore asks for something called `App` at the top of the namespace tree, not the `App` member of our `Global` type. Escaping the name as `[Global]` makes the compiler treat it as an ordinary identifier.

I prefer bracketing over renaming the type. A rename would ripple through every caller. Qualifying with the full namespace would tie generated code to wherever `Global` happens to live. The same fix applies to every other `Global.App` use in the collections, including the `ServerDateTime` default in the customer balance schema.

The second issue is member hiding. The base collection probably declares `Fill` and `Add` overloads of its own. The typed `Fill` here calls `Filter.Reset` and probably ends with the parameterless `Fill`, as the sibling lists do. VB wants an explicit modifier when a derived class declares a member with a base-class name.

For `Fill`, `Overloads` is right because the new signature should sit alongside the inherited `Fill()`.

For `Add`, I am applying the `Shadows` modifier. That hides the base `Add` overloads by name, so callers holding this specific list type only see the typed `Add`. Internally, `MyBase.Add(DirectCast(Item, BusinessObject))` still reaches the base.

If any class declares more than one `Fill` overload, all of them need `Overloads`, or the compiler will complain about mixing modifiers. I need to check that for each generated list. `PropertyDescriptors` here is already `Overloads Shared`, so I leave it as is.

Nothing about runtime behaviour should change: the filter criteria, the index `Add` returns, and the reflection lookup with `FlattenHierarchy` all stay the same. A test should build the project with warnings treated as errors. It should then confirm that `InitializeClass` yields non-null `_ListType` and `_ItemType`, and that `PropertyDescriptors` returns descriptors for the resolved item type. Finally, it should check that the four-argument `Fill` still resets and applies only its own criteria.